When the CDS start or end coordinate falls outside an exon, for example in an intron, the CDS start and end computed for a spliced transcript sequence are wrong. An out-of-exon coordinate should map to the end of the preceding exon in transcript coordinates. That way the CDS boundaries on the spliced sequence stay consistent.

Right now cdsStart and cdsEnd come from MapGenomeCoordinateToTranscript with the Floor round mode. If the CDS span is null, or its start or end is invalid, the value stays null. The trouble is coordinates that do not land inside an exon. What Floor gives back in that case is probably not the behaviour we want for building the SplicedSeq. I want such a coordinate to snap to the end of the previous exon. It is probably better to add a round mode with that meaning to GeneCoords than to change what Floor means, because other callers may depend on Floor. I will name the new mode ROUND_TO_PREV_EXON_END so its meaning is clear. The null handling stays as it is.

The other work is in GeneCoords. I need to add the enum member and handle it in the mapping routine. That means deciding what happens when the coordinate sits before the first exon, where there is no previous exon. Strand orientation also needs a look, because "previous" may flip on the minus strand. Tests should pin down three things. A coordinate inside an exon must map exactly as before. A coordinate in an intron must map to the prior exon's last transcript position. The edge before the first exon needs its own check.